Two test classes each carry their own private copy of the helper that runs CopyProc the way MainForm.StartFileCopy does. The copies have already drifted, since only one of them sets UseTrash. The tests should share a single helper, so that copy behaviour is exercised the same way everywhere.

This test class has a private static Copy(SyncTargets, stopOnFirstError, useTrash, errors). It builds a CopyProc with a fresh TraceSource, an ErrorForm, the flags and targets.targets, then runs it synchronously on a BackgroundWorker. The other test class has its own Copy(MainForm, stopOnFirstError), which takes form.Trace and pulls targets by reflection. That version never sets UseTrash and cannot take an ErrorForm. Two copies of one recipe will keep drifting. I'll move the SyncTargets version, which has more parameters, into the shared base class as internal static, and delete both private ones.

The caller that passed a form now passes Get<SyncTargets>(form, "targets"). Its trace becomes a new TraceSource("MulSyncTest") and no longer uses form.Trace. That should not change any assertions, but I should check. The base class probably lacks the System.ComponentModel using, so I'll fully qualify BackgroundWorker and DoWorkEventArgs there. Existing tests such as CopyCarriesOutThePlan and DeletedFolderTakesItsRowsAlong should pass unchanged on the shared helper.